The flame bolt code puts a random value into a local called `wait` and passes it to `Bolt.Spawn`. That value is not a delay, so the name misleads anyone tuning or debugging the effect. Please name it for what it is, without changing gameplay.

The local is set to `1f + UnityEngine.Random.value * 0.6f` and passed to `Bolt.Spawn` right after `Color.white`. Judging by the neighbouring arguments, that parameter is probably a per-bolt visual size multiplier and not a timing value. The name `wait` makes it look like a spawn delay, and that could lead someone to tweak the wrong thing. I still want to check the parameter name in `Bolt.Spawn` before I settle on `size`. I'm renaming it rather than inlining the expression, because a named local is easier to read next to the long positional argument list.

The change is a pure rename. The random range, the spread-angle math, the damage formula with its 1.8 scale cap, and every other argument stay the same. No other code refers to this local, so nothing else has to change. A test would only need to confirm that the spawned flame bolts behave exactly as before. There's no new logic to cover.